PickFile in the main form repeats the slot limit of 7 as a bare number instead of using the NUMBER_OF_FILES constant. The doc comment even warns that the two must be changed together. The limit should be set in one place, so that changing it cannot leave the slot bounds and the reveal of the next button out of step.

Right now NUMBER_OF_FILES is 7, but PickFile also writes 7 out directly in two spots. One is the guard that rejects an index below 1 or above 7. The other is the check that makes fileButtons[index + 1] visible only while index is below 7. The comment on the constant admits this duplication and asks anyone editing it to keep both in sync. That is easy to forget. If someone changed only the constant, the top slots would either be unreachable or the code would try to reveal a button past the end. The fix is to use NUMBER_OF_FILES in both comparisons and rewrite the comment to say that PickFile checks the index against it, rather than keep a second constant or the warning.

The behaviour with 7 stays the same, and the null check on fileButtons[index + 1] stays as it is. I still need to confirm that the fileButtons array is sized from NUMBER_OF_FILES. If its length depends on the constant, it probably holds at least NUMBER_OF_FILES + 1 entries, because it is indexed from 1. The help form is moving the same way, taking MAX_PAGES from MainForm instead of its own literal 99.

A test should pin down three things. Indices 0 and NUMBER_OF_FILES + 1 must do nothing. Picking slot n below the limit must reveal slot n + 1. Picking the last slot must not touch any button past it.